In the stair dialog code, the temporary strings that receive formatted label text are named `text1` and `text2`. The names say nothing about what they hold, and the same name is reused for unrelated values in different methods. This makes it harder to tell at a glance which value feeds which label. I want these locals renamed so each one says what it carries, such as a course height or an absolute height. This is purely a readability cleanup. Behaviour and label output must stay exactly the same.

In three places the dialog declares an empty string, fills it via `Methods.LabelFormatVal` with a value scaled by `m_scale`, formatted as "kFloat" with one decimal, and assigns it to a label. Two of these use `main_course_height` and go into `height4_lbl` and `height5_lbl`. The third uses `main_course_height4` and goes into `h_abs3_lbl`. The locals are called `text1` or `text2`, and the numbering doesn't track anything meaningful. `text1` in the spiral setup holds an absolute height, while `text1` in the earlier block holds a course height.

I'll name each local after what it holds. The two course-height cases become `height_txt` and the absolute-height case becomes `h_abs_txt`, matching the label prefixes. I considered a shared helper that formats and assigns in one call, since the pattern repeats. But that changes structure beyond a naming cleanup, and I'd want to check every other caller of `LabelFormatVal` first, so I'm keeping it minimal.

Each local is scoped to its own block or method, so reusing `height_txt` in two places won't clash. I still need to confirm no other `height_txt` or `h_abs_txt` is declared in an enclosing scope of those methods, or the compiler will complain. Nothing outside these locals changes, because the arguments, the `ref` usage and the target labels stay identical. A test, if any, would only need to confirm that the three labels still show the same formatted strings for a given height and scale.